The tests exercising the core against a fake reWASD service cover GUID storage, but nothing checks how the gamepad service turns the service's controller list into controller objects. A regression there could silently mis-type a pad, drop the mouse, lose the service handle, or leave a controller offline, and the suite would still pass. I want a test that starts the fake service with one gamepad and one mouse and confirms that the core reports each with the right kind, type, ID, GUID, online state, handles and reported controller state. This pins down behaviour users see first: which devices appear and how.

Today the test file has tests that start a fake service through the shared base class and drive statics such as the service communicator and the GUID storage. The existing GUID test already shows that a controller GUID is stored per ID and type under the controllers settings key. What is missing is the step above that: GamepadService asking the service for its controllers and building the objects the UI consumes. That path mixes several things, such as type mapping, family, GUID lookup, handles and the per-controller state the service answers, so one end-to-end check is worth more than piecemeal unit tests.

I plan a new test class in the same "Service statics" collection so it does not run in parallel with the other tests that touch the same statics. The fake service accepts controllers as "id:type:name" arguments. I pass 23 for a DualShock 4 over USB and 0x80000001 for a mouse. I then reinitialise the communicator, construct a fresh GamepadService, and call RefreshControllers, bounding each await so a hung service fails the test instead of stalling the run. I use the service directly rather than mocking the communicator because the point is to cover the wire exchange too.

For the pad I want it to be the single Controller in ConnectedPhysicalControllers, typed ControllerType_SonyDS4USB, in the gamepad family, with ID "42". Its GUID must equal what GuidStorage.ControllerGuid(42, 23) returns, so the test does not hard-code a GUID and stays consistent with the storage logic. It must be online and carry the ApiHandle the fake service assigned. The controller state must also have been applied: an empty exclusive-access app name and no exclusive-access failure. That is weak evidence, since those could be defaults, but it is the observable part. For the mouse I want a single PeripheralController whose first type is ControllerType_Mouse, whose physical type is Mouse, and which reports mouse controllers, is online, has ID "77", and holds exactly the service's handle.

The new assertions need the controller and peripheral types and the enums from the engine's controller namespace and the services namespace, so I add those two using directives. No production code changes, unless the test exposes a mismatch.